The response type returned when loading a city's default parking meter stores its meter in a private field named with a double underscore. Its own doc comment calls this naming out. The field should follow the usual single-underscore convention so the type reads like the rest of the persistence code. Callers must still get the meter through Meter.

Right now ParkingMeterRepositoryLoadDefaultByCityResponse keeps the meter in a private field, __meter. The constructor assigns it and the read-only Meter property returns it. The class summary states outright that the field uses a double underscore. That odd naming breaks the single-underscore convention for private fields. I'll rename it to _meter in the declaration, the constructor and the getter. I'll also trim the summary to say only that the field is read through Meter, so it stops documenting a quirk that no longer exists.

The field is private and callers only see Meter, so the public surface stays the same and nothing outside the class has to change. Reflection or serialization that looks up the field by name could break, though, so I still need to search the project for "__meter". The nested type further down the class is described as mirroring the LoadById meter. It may use the same double-underscore pattern and is worth checking for consistency. A small test should confirm that Meter returns the ParkingMeter passed to the constructor.